Holding a sale (挂单) does not work end to end. When a new sale is saved together with its item lines, no header row appears in 最近交易记录, so the held sale never shows up in the list of suspended sales. Looking up a sale's lines does not find them by sale number, and deleting a sale does not cleanly remove that sale's own lines. A cashier should be able to hold a sale, see it listed with its quantity, reload exactly its lines, and delete it without touching any other sale's data.

`InsertRecord` in the sales repository runs an UPDATE against 最近交易记录 keyed on 单号. Its own comment says that when no row matches, nothing is written. For a brand-new sale no row ever matches, so the header is silently dropped. On the product side, `GetProductsByKey` compares the ID column with the value it is given, which is a sale number, so it probably never returns that sale's lines. `DeleteProduct` matches on 商品编码 even though its parameter is called ID. If it is handed a sale number, it removes nothing. If it is handed a product code, it removes every line with that code across all sales.

The fix is to make each statement key on what its callers mean. `InsertRecord` becomes a real INSERT with the same columns as `SaveRecord`. I keep it inside the caller's transaction rather than switching to `SaveRecord`, which opens its own connection. `GetProductsByKey` and `DeleteProduct` filter on 单号, and I rename their parameters to 单号 so the intent is plain. The lookup's parameter also needs the `@` prefix to match the placeholder. The odd `@営业员` spelling has to stay identical in the SQL text and in the parameter list. The comment near `SaveRecord` that mentions "update and delete below" should now say insert.

The test builds both tables and seeds a line for a different sale, XS0002 with code P9. It saves held sale XS0001 with lines P1 and P2 through `StoreTransactions.SaveSaleWithItems`. It then checks three things: the suspended list yields exactly "XS0001 3", lookup by sale number returns P1 and P2, and `DeleteSalesOrder` succeeds. The final check is that only XS0002 remains across both tables. That pins down that deletion removes the header and its lines but leaves the other sale alone.